The demo program stops at the Util helpers. It never shows a game object being reached through the interfaces it implements. Jobs 13 to 15 want that: a settings object of the game should be readable through its custom-settings interface, checkable through its validity interface, and resettable through its has-default interface. A wrapper built on a zero pointer should also fail clearly, with a managed exception, before any native call.

Today the demo prints the results of GetMaterials and GetMesh, then reaches the helper functions Text and Layout. Nothing exercises interface wrappers. Jobs 13 to 15 need them. The native side probably exposes a way to create a settings object with a given assets folder, NativeSide.Native.NewSettings. I plan to make one with "Assets/Brushes/" and wrap that same pointer three ways: ICustomSettings, IValid and IHasDefault. That way each call goes through the interface, not through a concrete class. I print assetsFolder and IsValid. Then I call SetDefaultValues and print the folder again so the reset is visible. A second object with an empty folder shows IsValid turning false.

One edge case matters. ICustomSettings built on IntPtr.Zero has to throw NullReferenceException before it touches native code. The demo catches it and prints the message. Tests should pin down four things: the object returns its own folder, SetDefaultValues restores Native.DefaultAssetsFolder, IsValid follows whether the folder is empty, and the zero-pointer wrapper throws. The wrappers and native helpers still need adding elsewhere.